The floater spawning code in Liquid is hard to read. The spacing values between logs are named timeBuffer and totalTime, but they are distances, not times. They only become seconds once divided by speed. The prewarm loop also declares a local Vector3 called direction that hides the class's direction field, so the field has to be reached through this.direction. I want names that say what each value is, so the next person tuning floater spacing or flow is not misled. Spawning and prewarm behaviour must stay exactly the same.

Today each new floater sets timeBuffer to half the previous floater's length, plus half the new one's length, plus one unit. totalTime is the smaller of four times that and max(timeBuffer, 4). timeUntilNextFloater is then drawn between (timeBuffer + 0.5)/speed and totalTime/speed. The comment above this already says the limits are in distance units and that dividing by speed turns them into seconds, so the names contradict their own comment. The same two lines are repeated in the prewarm loop further down. That loop declares a local Vector3 direction, sets it to Vector3.left when the bool field is false, and uses it to advance every floater by speed times timeUntilNextFloater.

I'm going to rename rather than restructure. timeBuffer becomes minGap and totalTime becomes maxGap, in both places. The comment gets reworded to speak of a lower and upper end instead of a "buffer". The local Vector3 becomes flow, which lets the condition read plain !direction against the field. Pulling the duplicated gap arithmetic into a shared helper is tempting, since the code repeats it verbatim. But that changes structure, and the aim here is only clearer names. I'm keeping the expressions character-for-character identical apart from the identifiers.

The main risk with the shadowing fix is getting the condition wrong. Once the local is renamed, !direction must resolve to the bool field, not to a Vector3. Otherwise it wouldn't compile, or it would flip the flow. I'll check that the field is the only direction left in scope there. The surrounding refactor in other files follows the same spirit: Pickup's original becomes pickupGO, and Weapon's hitZombie becomes spent, matching what attack actually returns. The magic layer numbers in the weapons become PlayScene.EnemyLayer, WoodLayer and MetalLayer. Nothing else in Liquid should need touching, but any other uses of these locals in the file are worth a look.

A test should pin down that behaviour is unchanged. With a fixed random seed, the sequence of timeUntilNextFloater values must match before and after. For two length-1 logs the draw must fall between 2.5/speed and 4/speed. Prewarmed floaters must move right when direction is true and left when it is false.